An async validator that names several properties but takes a single scope parameter breaks when it runs through the async scope path. It should run once per named property, as the synchronous path already seems to do, so each property gets its own errors.

Today the async invocation builds one argument array from _PropertiesInActualParameterPositions, using Type.Missing for gaps. It calls Method.Invoke once and awaits the returned Task. When a validator such as [Validator("Phone", "Mobile")] takes one DataValidationScope<string>, that array holds two scopes for one parameter. Reflection then probably throws a parameter count mismatch, or the validator never sees the second property. The existing test shows the non-async Contact case checking each property, so only this path needs fixing.

I will reuse propsInPos, which the following loop already reads. If it has more entries than Method.GetParameters() has parameters, I invoke the method once per scope, each in its own single-element array, and await each call in turn. Otherwise I keep the single call with the whole array. The IsValidating flags stay as they are: they are set for every scope before the calls and cleared after them all. The test should add an async, single-parameter validator over Phone and Mobile that yields before checking. With Phone empty and Mobile filled, Phone should get exactly one "Required" error and Mobile none, which shows that each property was checked against its own value.